Scans whose recognition result carries an empty Data do not reach the failed-scan handling. They fail later in the handler, so "keep failed scans" never applies to them. The two-sided merge also has problems. If anything throws between loading and disposing the source bitmaps, the bitmaps are never released and the image files stay locked. The merged bitmap is never released at all. In three of the four document handlers, the front image is deleted even though the stored ImagePath still lists it first. Empty results should be treated as failed scans, files should always be released, and stored paths should stay valid.

Each handler (KEDL, RWID, SSDL, UGDL) parses the response in two steps. It first deserializes JSONOBJ_SMARTZONE. Only if that result is non-null and Data.ToString() is non-empty does it deserialize the specific jsonObj. The catch sets jsonsmartzone to null, and the failed-scan branch tests jsonsmartzone == null. A parse error or a null Data (ToString throws) therefore reaches the failed path. An empty Data does not: jsonsmartzone stays set and jsonObj stays null. The first access to jsonObj further down then throws into the outer catch, so the m_bSaveRecgFail setting is bypassed.

The thing that really decides failure is whether jsonObj was produced, so I'll test jsonObj == null instead. That one check covers all the cases. Parse errors leave jsonObj unassigned. A throw from Data.ToString() happens before jsonObj is assigned. An empty Data skips the assignment. A jsonObj deserialize that throws or yields null also leaves it null. I'll keep the string.IsNullOrEmpty(szjsonstr) test beside it and rewrite the comments, which currently describe the outer-catch behaviour. The sibling handlers for DEDL, DEID and AUID get the same treatment with their own result objects, so all the paths stay consistent.

The merge block creates orgBmp1 and orgBmp2 from paths and disposes them only after the database update. Bitmap(path) holds the file open. If IL_MergeImage, the JPEG save or UpdateDBData throws, the bitmaps are never disposed, and the files stay locked until finalization. combineBmp is never disposed at all. I could move the explicit Dispose calls into a finally block, but nested using statements are clearer. The sources are only needed for the merge and save, so I'll scope them tightly around those two calls, which releases them before the database update as well. combineBmp is filled through a ref argument, so it can't be declared in a using header. I'll wrap only the Save call in using (combineBmp). If IL_MergeImage leaves it null, using on null is harmless, but Save would still throw as it does today. I'm not changing that here.

Deletion is the other defect. KEDL deletes szphotopath and szPath2 and keeps the front. RWID, SSDL and UGDL delete szPath1 and szPath2. szPath1 is the front, and its name is used to build the merged path, yet ImagePath is written as the front path followed by the merged path. Deleting szPath1 leaves a stored entry pointing at a missing file. I'll align those three handlers with KEDL by deleting szphotopath. That is probably the current back scan, though I still need to confirm how szphotopath relates to szPath2 in each handler. I'll also fix the RWID comment that claims only the merged file remains.

The existing ordering stays as it is. m_szCombineData is still cleared before UpdateDBData, so one front cannot pair twice. The deletes still come after the update, and the export still starts on the UI thread behind the IsBusy check. With the usings, the files are unlocked well before File.Delete runs. The disposal also happens when the update throws, which the old code could not guarantee.

Tests should cover four things. First, a response whose Data is empty but present ends up in the failed path: with m_bSaveRecgFail on, a row is stored; with it off, it is handled as a failure rather than landing in the outer catch. Second, after a successful two-sided scan, the front file and the merged file exist, the back file is gone, and ImagePath names the front first. Third, forcing the merge or save to throw leaves both source files unlocked, so they can be deleted or reopened. Fourth, a null Data still goes to the failed path.